In the Excel resource provider, when an entity row fails to transform, the local variable holding the row's id is named `formattedExMessage`, which is misleading because it is an id, not a message. Rename it so the error path is readable and easier to maintain.

When a row produces exceptions, the code calls `GetEntityId(row, headers)` and stores the result in `formattedExMessage`. That value is then passed into `string.Format` with `Graph.Constants.ErrorEntityFormatInvalid` and the type name, and "NO ID" is used when it is null or whitespace. The name implies a finished message string, but the actual message is built afterwards, so a reader can easily mistake what the variable carries. Renaming it to `entityId` matches both what `GetEntityId` returns and the comment just above it.

This is purely a local rename. The whitespace fallback, the format arguments and the `EntityTransformationException` constructor arguments all stay the same, so behavior does not change and no new test is strictly needed. A test that checks the "NO ID" fallback in the message would still pass. In the same spirit, I am also renaming a misleading cache variable in a sibling file, `contractId` becomes `cachedContract`.